When trimming an open line or arc where the pick lands in the first or last segment (between an end and the nearest cutting edge), entity_trim keeps the piece that was picked and drops the rest. For example, on a line crossed at its midpoint, picking near one end removes the wrong half. Trimming should cut off the picked side. The result should also report the surviving entity when it is edited in place.

The trim branch works out `s0` and `s1`, the cut parameters on either side of the pick. When both are strictly inside (0,1), the pick is in the middle, and `keep` correctly holds [0,s0] and [s1,1]. The single-piece case is inverted, though. If `s0 > 1e-9`, the pick sits in the tail, yet the code keeps [s0,1], which is the tail itself. Otherwise the pick sits in the head, and it keeps [0,s1]. The comment above already says to keep the side away from the pick, so the fix is to swap the ranges to [0,s0] and [s1,1]. I'm leaving the short-remainder warning expression as it is for now. Its denominator follows the same head/tail split, so it probably deserves a second look.

Second issue: when `GeApplyInPlace` succeeds, `outEnt` stays null. Only the fallback `GeCreateRange` path sets it. I'll have the success path point `outEnt` at the edited curve, opened ForRead via `c.Id`, so the result reflects what survived. A test should trim a 0–10 line crossed at x=5 with the pick at x=8, then check that the line runs from 0,0 to 5,0 and that the call reports success.